When a block breaks, its loot goes straight into the player's stock and the cell becomes dug, but nothing else learns that it happened or what the block was. A run needs to react to broken blocks: count loot in its gains, advance the mission, set off explosives, unlock characters, and so on. Breaking should make this information available.

Right now Block.Break builds the optional convert item from _convertLootId. It then drains GetInventory, adding each piece, converted or not, to LootManager, and calls ChangeType(BlockType.dug). When that finishes, the block's type is already dug and the loot is gone. A run-level listener like DigManager therefore has no way to recover what kind of block it was or what it dropped. So I keep CurrentType before anything changes, and I collect each Inventory as it is handed to LootManager. After digging the cell I raise GameEvents.OnBlockBroken with the block, its former type and that list.

The list must hold exactly what was added, including the converted entries, so gains match the stock. It can be empty, and listeners depend on that: the mission only counts non-destroy targets when the list has loot. I raise the event last so handlers see the cell already dug. That matters because an explosion spawned from the handler then won't hit this block again. I also update the Hit doc comment. A test should confirm that breaking reports the original type and the converted loot.